In MakeBlubb.Update, the checks for random sideways drift compare randxz against a local that is always true. The code works, but it reads oddly and hides the plain intent. It should read as a simple test of randxz, with unchanged spawning behavior.

At the top of Update, before the pause check, a local named flag is declared and set to true. It is then used only in the two conditions that decide whether to add a random offset to velo.x and velo.z of each new Blubberer. Since flag never changes, randxz == flag is just randxz when randxz is a bool. I'll check that randxz really is a bool field, since the comparison only collapses cleanly in that case. I drop the local and test randxz directly. The random ranges, the randfact scaling and the order of the two Random.Range calls stay exactly as they are, so the sequence of random values stays the same too.

I considered merging the two ifs into one block. It would give the same result, but I keep them separate so the change stays purely mechanical. Behavior is identical, so no new test is needed. If there is a check, it should pin down that velo gets an x/z offset only when randxz is set.